Saving a scan does nothing today, and reopening a partition always rescans it from scratch. Users want to save a partition's scan, be offered the saved result when they open that partition again, and still recover files from it. This includes FAT32 partitions, without running another full scan.

On a FAT32 partition, the FAT file manager gets its boot sector and FAT buffer (m_fat_boot_sector, m_FATbuffer) only while ScanPartition runs. Recovery follows cluster chains through that FAT. So if the tree and file table come from a saved file instead of a scan, the manager has no boot sector, no FAT and no drive name, and recovery cannot work. I'm adding a small internal method that sets m_driveName, reads 512 bytes at the partition offset, and marshals them into FATBootSector. It then reads SectorPerFAT × BytePerSector bytes, starting ReservedSectorCount × BytePerSector past the offset, into m_FATbuffer. This reuses ReadFileData rather than rerunning the scan or serializing the FAT itself. The FAT is re-read from the disk, so it is current, and the save format stays small.

The offset comes in as a string, so I convert it with Convert.ToUInt64. I take bytes per sector from the BytePerSector byte array with BitConverter.ToUInt16. On the caller side, PartitionData needs a LoadScan that builds the FAT manager for non-NTFS types and calls this method. FrmMain's SaveScan has to do real work, and opening a partition has to offer the saved scan. The test should save a FAT32 scan, reload it without starting a progress control, browse the DOCS folder, and recover MULTI.BIN byte-for-byte.